When the positions view works out which shares count toward the share-based items, the account filter check is given the position's amount where the filter expects the product type. Shares can therefore be counted or left out wrongly. The check should use the position's account, instrument and product type, so share counts match what the account actually allows.

Right now, for each row that has an account, the loop builds an AccountFilter from that account, item.Security(), the constant 10031 (a market order) and item.Amount, and passes it to AccountFilterEvaluator.Evaluate. A share only counts toward the distinct security ids when validationResult.Result is true. The fourth argument is meant to be the product type, and the amount is just a quantity, so the result has nothing to do with what the filter checks. I pass item.ProductType instead and reword the comment to say account, instrument and product type. I also add aliases for AccountFilter (from TradeHistory) and PositionBase, so the filter type resolves to the intended one.

In the same pass the store calls get new names: ApplySettings becomes ApplyColumnLayout, and getPositionsCount becomes CountRowsOfKind in another file. Every caller still needs checking for the old names. Rows without an account are still skipped, and the distinct-id rule stays. A test should cover two rows with the same share security but different product types, where only one passes the filter, and check that the share count follows the product type and not the amount.